Several DispatcherTimer tick handlers in this window name their sender parameter after an expander or a panel, even though the sender is the timer itself. The names mislead anyone reading or debugging the code. The parameter names should reflect what the sender actually is.

Three lambdas attach to timer Tick events: the one on fillTimer that calls LazyLoadPresentationCard, the one on fillContentTimer that calls LazyLoadPresentationContent, and the one on dTimeout that unsubscribes itself, stops the timer and shows gProgress. Their first parameter is called myExpanderSender or myPanelSender. The name probably comes from copying an expander or panel event handler. For a Tick event the sender is the timer that fired, not an expander or panel, so the names suggest the wrong type.

I'll rename each of them to timerSender. None of the bodies read the parameter, so the rename is purely cosmetic and behaviour stays the same. Each lambda is its own scope, so reusing the same name in all three can't clash. Dropping the type annotation or using a discard would also work, but a consistent, accurate name keeps the current explicit-signature style. No test is needed beyond checking that the project still builds.